Some identifiers in the sign manager code are misspelled or unclear. One example is the local `playitmes` that holds the filtered playloop in the Playloop/BackgroundMusic branch. Another is the `WebViewInfoMomento` snapshot type and its `momento` variables in the render task code. These names make the code harder to read and search. They should be renamed to clear, correctly spelled names, with no change in behavior.

In the Playloop/BackgroundMusic case, the code builds a new Playloop called `playitmes`. It fills it with only those items from `playloop.Items` that pass `_adjustPlayItem`, and counts the default ImagePlayitems as it goes. It then stores that object with `_presentation.SetPlayloop`. For the Playloop element type, it also uses the object's item count to pick the preview index and to apply the default-item bump. The name reads like a typo of "playitems", and it hides what the object is: a Playloop that may be shorter than the input. I'll call it `adjustedPlayloop`. Every use is inside this one case block, so the rename is purely local. All conditions stay exactly as they are: the `> 0` fallback to -1, the `previewIndex` bounds check, and `Count > 1 && cntDefaultItem > val`.

The same cleanup applies in the render code. `WebViewInfoMomento` and its `momento` locals should become `WebViewInfoMemento` and `memento`. That covers the dictionary declaration, the TryAdd in the save task, and the TryRemove and field reads in the reload task. The class is probably internal, but I still need to search the project for any other references before renaming it. No logic changes, so there is nothing new for a test to pin down. A clean build, plus the existing behavior of preview-index selection and snapshot reload staying the same, is enough.